The item stats card lists a food's "then drowsiness +X/s" follow-up effect using the item's raw per-second rate. It ignores the game's damage setting. Players on a non-default damage setting see a drowsiness rate that does not match what they actually get, so the card should show the adjusted rate.

Right now, when drowsyAfter has a positive statusPerSecond and a positive totalTime, the text appends Points(drowsyAfter.statusPerSecond) directly in both the Chinese and English strings. That is the item's base value. Drowsiness that the game applies is probably scaled by the damage setting, so the card disagrees with what players see on their bars. I'll pass the rate through ItemEffects.WithDamageSetting with STATUSTYPE.Drowsy. That keeps the scaling rule in the shared helper the rest of the stats code probably already uses, so I don't add a separate multiplier here. I'll compute the string once and use it in both languages so the two can't drift apart.

The duration should stay unscaled. Only the per-second amount is a status gain. The positivity check still looks at the raw rate, which is fine as long as the setting never turns a positive rate into zero. That needs a look. A test should set a non-default damage setting and check that the drowsiness figure on the card matches the adjusted value, not the base one.